The circuit data-access class no longer builds against the current schema definitions. It still refers to circuit-list view fields by names the schema no longer defines: the site GUID, the service-location organisation manager (TCO) GUID, the resource manager GUID and the location/building GUID. Its name search also calls `DoList` with a shape that probably no longer matches. Sibling data-access classes have the same kind of breakage. The class should compile again, and get-by-GUID, name search and the filtered circuit list should keep returning the same rows and the `TCOGuid` column.

The class builds its queries against the circuit list view through the schema helper. The get-by-GUID query selects every view column plus one additional field aliased as `TCOGuid`. The list query ORs together matches on the TCO GUID and the resource manager GUID, inside parentheses that keep those terms from binding with the AND filters that follow. It then optionally ANDs a building filter when the model state holds `Building_GUID`. Earlier in the class, a local `field_SiteGuid` takes its name from `CircuitList.AdditionalFields.Site_GUID`. The comment there explains that the site GUID is an extra view field rather than a circuit table column.

The schema enums have probably been regenerated or renamed, and these members are gone. `Site_GUID`, `Service_Location_Organization_Mgr_GUID`, `Service_Location_Resource_Mgr_GUID` and `Location_GUID` no longer resolve, so the file does not compile. The same thing shows up in neighbouring code: bill execution, terminal connection path and the frame-usage searches all need their enum references moved to the current names. So this is a schema rename being followed through, not a change in behaviour.

For each reference I pick the member that names the same column. The TCO manager GUID becomes `AdditionalFields.TCOGuidResolved`, used both in the select alias and in the OR filter. The resource manager GUID becomes `AdditionalFields.ResourceManagerGUID`, and the building filter uses `AdditionalFields.BuildingGUID`. The site GUID is different. Rather than look for a renamed additional field, I take it from `Circuit.Fields.SiteGUID`, because the view now exposes the circuit's own `SiteGUID` column. I rewrite the comment to say that, since the old wording about it not being a table column would now mislead. One thing to confirm is that the view really exposes the column under exactly that name. `field_SiteGuid` is only the enum's `ToString`, so a mismatch would fail at runtime rather than at compile time.

The name search calls `DoList(p_modelState, group, "Circuit.List")`. `DoList` probably now takes a fourth argument, and I pass `Nothing`. I still need to check what that parameter controls, whether an extra filter, a sort or a command hook. Passing `Nothing` has to mean the same query as before, or the search results could change quietly.

Beyond the compile fix, the risk is picking a member that compiles but points at a different column. `TCOGuidResolved` suggests a value resolved through some fallback, which may not match the old organisation-manager column in every row. Circuits whose TCO is inherited rather than set directly are the case to look at. The building filter also depends on `BuildingGUID` holding the same GUID callers put into `Building_GUID`. The `tcoGuid` and `orgGuid` parameters stay typed as `DbType.Guid`, and the `TCOGuid` alias name stays, so callers reading that column need no change.

A test should fetch a circuit by GUID and check that `TCOGuid` carries the expected manager GUID. It should run the filtered list with a TCO GUID, an organisation GUID and a building GUID, each matching a known circuit, and confirm that the right rows come back and that the OR terms do not leak past the AND filters. It should also run the name search and compare its rows with the same search before the change.